The OCA text-file reader reads amounts incorrectly and quietly. The amount is parsed with whatever culture the running thread has, so a value like "1.234,56" can come out wrong or as zero when the machine is not set to a Uruguayan culture. An amount that cannot be read produces no error. The lote column is also taken as the number of installments, and short lines such as totals are treated as movements. Amounts should be read the same way no matter the thread culture. An unreadable amount should fail with a clear business error. Only real movement lines should count, each with one installment.

The OCA reader skips a line only when it is shorter than 10 characters, and then cuts fixed columns up to position 88. A total line like "01/12/2026 TOTAL PESOS 1.234,56" passes that check and then fails or yields garbage once the substrings run past its end. The movement field ends at 88, so that is the real minimum length. Lines shorter than 88 should be skipped.

Amounts go through Decimal.TryParse with no culture, so they depend on CultureInfo.CurrentCulture. With en-US, "1.234,56" is not read as 1234.56. The return value is also ignored, so a failed parse leaves montoPesos at 0 and the row passes as a zero-amount movement. I'll pass NumberStyles.Number and the reader's culture object. That is probably the same es-UY instance already used for dates, which still needs a look. A failed parse should throw BusinessException with "No se pudo obtener el valor del MONTO. Valor {0}" so the user sees exactly which text was rejected. I prefer this to forcing the thread culture in tests or callers, because the file format is fixed and the reader should own it. The installment count currently comes from int.TryParse(lote), which is wrong: lote is not a quota. Setting nroQuota to 1 matches how these liquidation lines should be summarized.

The same culture problem shows up elsewhere. The Anda reader calls decimal.Parse on the amount without its ci, so that needs ci too. The OCA_2 and OCA_3 readers should be checked the same way. The test file also gets a Visa expectation change (VISA_EL) and a trailing empty line in a Visa2 fixture, which go along with related reader fixes.

The tests need to pin down three things. First, an OCA file with a total line still produces only the two movements, the first with quota 1. Second, "1,234.56" throws with the exact message. Third, with CurrentCulture set to en-US, OCA, OCA_2, OCA_3 and Anda still return 1234.56, 300.50, 300.50 and 1500.50.